When data from an existing data file is carried into the interface template, only the C_17 cell gets a value, taken from B_17. Every other cell whose Path matches a cell in the data file stays empty. After the new data file is written, the old folder at `path` is also left where it was. Cells with matching paths should be copied, and the old data folder should be backed up once the migration is done.

Right now the inner loop over `datafilelist` has one copy condition: the template cell's Path must be "C_17" and the data cell's Path must be "B_17". So one remapped cell is filled and every other template cell keeps its default. What I need is a general match. A data cell whose Path equals the template cell's Path gives up its Value, and C_17 stays the single exception that reads from B_17. I'll fold that into one comparison: the target path is "B_17" when the template path is "C_17", and the template's own path otherwise. That keeps the existing `break` on first match. A template C_17 still won't take a data C_17, which the old code never allowed either.

Once the re-indented XML has been saved to the writer, I'll move the `path` directory to `dataFile_Backup`. Then the migrated data replaces the old folder and the original still exists. I still need to check where `dataFile_Backup` is defined, and that it doesn't already exist, because `Directory.Move` fails if the target exists. The writer is disposed before the move, so no handles stay open under `path`. A test should check that plain path matches copy their values, that C_17 gets B_17's value, and that the folder ends up at the backup location.